The talent window test only checks the economic pool's page. Nothing checks that tapping the strategic pool's tab shows the strategic page alone, or that tapping the economic tab again brings its own page back and hides the other. A broken tab group could show both pages or the wrong one, and the test would still pass. The test should cover switching between the pool tabs.

Today ATalentIsLearnedAndItsPoolReset opens GUIWndPlayerInfoDetail, presses talentBtn and waits for GUIWndPlayerSKill to show. It then goes straight to the first economic item's icon and its enterBtn. It never touches strategySKillTog or economicsSKillTog, so the tab behaviour is untested. I want to cover that inside the same test, right after the window shows and before the economic item is used. I loop over strategy then economics, set the matching toggle's isOn to true, and assert that strategySKill and economicsSKill have the expected activeSelf pair: exactly one page is active, and it is the one for the tapped tab.

The order matters. Ending on the economic tab leaves the window in the state the later assertions need, so the upgrade and reset steps still run against economicsSKill. I set isOn directly rather than pressing, which assumes the toggles sit in one group and their change callbacks switch the pages. That assumption is probably true, but I should confirm it. I check activeSelf and not activeInHierarchy so each page's own flag is tested apart from its parent. Comparing both flags as one array in a single assertion catches both pages showing at once, and also neither showing. I also update the test's comment to mention the tabs.